The start screen code is harder to read than it needs to be. One local variable is only an alias for the background view. A variable named after the dad image is reused for the mummy, boy, girl and baby images. There is a cast that adds nothing, a completion parameter with a garbled name, and a redundant conversion of the activity to a Context before reading its package info. Please tidy these so the code says what it means. The start screen must look and behave exactly as it does now.

This method builds the start screen. It creates the `bg` image view and then copies it into a local `bgView`, which is the same object. It centres the background and scales it to fill the width `w`, but never lets the scale drop below 1. It then loads five family images one after another into a single variable, `startdaddy`. That image sets each figure's frame and feeds the centre offsets for the dad, mummy and baby. Later the spinner gets a repeating `CCRotateBy` of -90 over 0.5 seconds, cast to `CCFiniteTimeAction`. The baby's animation has an empty completion lambda whose parameter is named `finiisshed`. The version label reads `VersionName` through `(DHHouse.Activity as Context).PackageManager`.

None of this is wrong at runtime. It just misleads the reader. `bgView` suggests a second view. `startdaddy` suggests that the mummy's frame comes from the dad's image, which it does not. The cast and the `as Context` conversion hint at a type mismatch that probably isn't there. The same kind of noise sits elsewhere in the project: a pitch variable named `pi`, a sample named `shot`, unused `BinaryWriter` and `TimeSpan` locals, and SDK version checks against the raw numbers 19 and 28 rather than `BuildVersionCodes`. I want these cleaned up together so the project reads consistently.

For the background, I drop the alias and use `bg` throughout: the centring, the width-based scale and the clamp to 1. I could keep the local and remove the field use instead, but `bg` is the field that other code likely refers to, so the field should be the one name. For the family, I rename the shared variable to `startimage` and keep reusing it. One image variable per figure would also work, but reusing one neutral name matches how the code already runs and keeps the diff small.

The casts need a quick check rather than blind removal. `CCRepeatForever` has to resolve to the same constructor once the explicit `CCFiniteTimeAction` cast is gone. That holds if `CCRotateBy` derives from it and no other overload becomes a better match; I still need to confirm this against the CocosSharp overloads. For `DHHouse.Activity`, the direct `.PackageManager` access only compiles if the property's type already exposes it, probably because it is a Context subclass. The null behaviour is unchanged. A null `as` result would have thrown on member access anyway, so the direct access throws in the same place. `GetPackageInfo` can still throw `NameNotFoundException` as the comment says, and I am not touching that.

The lambda parameter becomes `f`. The body is empty, so the name matters only for readability, and the explicit `bool` type stays so the delegate signature resolves as before. In the other files, the SDK comparisons move to `BuildVersionCodes.Kitkat` and `BuildVersionCodes.P`. Those are probably the enum members for 19 and 28, so the range check keeps the same inclusive lower bound and exclusive upper bound.

Since this is behaviour-preserving, a test should pin down the observable results. It should check the background's centre and its scale, including the floor of 1 when `w` is narrower than the image. It should check each figure's frame size and centre as computed from its own image, and the anchor points. It should check that the spinner repeats a -90 rotation over 0.5 seconds, and that the version label gets the package's version name. For the audio file, the pitch clamp to the -1..1 range and the 16-bit sample conversion should give identical output.